Server errors that reach the web layer almost always come back as HTTP 500, even when CyviRel reports "not found" or "access denied" / "login failed". Clients cannot tell a missing object or refused credentials from a real server fault. Those cases should give 404 and 403.

Today `GetHttpStatusCode` only acts on a `COMException`. It pulls the CyviRel error number out of the message with `ExtractCyviRelErrorCode` and returns that number as the status only if it falls between 400 and 599. CyviRel's own codes are small numbers such as 11 for "not found" and 20 and 21 for "access denied" and "login failed". So the range check never matches for them and everything becomes 500. The doc comment assumes the number is already an HTTP status, and it isn't. I'll map the known codes explicitly: 11 to 404, 20 and 21 to 403, anything else to 500. I'll also drop the `COMException` type check, since the code is read from the message text. That leaves the `InteropServices` using unneeded.

I need to confirm what `ExtractCyviRelErrorCode` returns when a message carries no code. It probably returns a value that falls through to 500, but that needs a look. Tests should cover 11, 20 and 21 mapping as stated, an unmapped code and a message without any code giving 500, and a non-COM exception whose message carries code 11.